The test suite does not check two metadata behaviours. A freshly loaded raw image should report that it has no stored convert configuration. A metadata object that is made non-writable should refuse a string write, and it should be writable again once the flag is restored. Both need test coverage.

In the IIQ round-trip test, a `RawImage` is built from `SampleRaw.Create()` and written with `WriteAsIiq`. Nothing checks what the image reports about an embedded convert config before that write. I want to call `GetConvertConfig` with a `ref bool missing` flag starting at false, and assert that it comes back true. That shows the sample raw has no stored config, so whatever the reopened file reports must come from the write. In the metadata test, `made` is created via `CreateObject` and its `SetString` and `IsModifiable` results are asserted. Nothing exercises `SetWritable`.

I'll toggle `SetWritable(false)`, assert that `SetString("other")` returns false, then restore it with `SetWritable(true)`. Restoring keeps the object in its original state for the assertions that follow. These are pure test additions placed inside the existing using blocks. The checks sit alongside the other new negative cases elsewhere in the suite, which cover invalid black-leveling combinations and native-memory conversion.